Several local variables in the controller-status code use names that misstate what the out-parameters carry. The second value from GetAssignerConnect is stored in a variable called `timeout`, but it is the start row number of the last eight rows. The validity flag from GetAssignerTemperature is called `Value`. The two counts from GetAssignerInfo are called `assInChip` and `scanerInCnt` even though the log line prints them as column count and row count. Readers get misled, and the comment about refresh being off refers to the vague name. Please rename these variables to match their meaning without changing behaviour.

In the polling routine, `GetAssignerConnect(0, out emType, out timeout)` fills a local that is never treated as a timeout. What the call returns there is the start row number for the last eight rows. The temperature block declares `bool Value = false` and `float fTemperature = 0`. It calls GetAssignerTemperature only when `StaticSysData.SysConfig.bRefreshTempInScnner` is set, then always passes both to `HdwareStatusManager.SetAssignerTemperature`. The diagnostic dump loops over `AssignerCount` and writes `assInChip` under the 控制板列数 label and `scanerInCnt` under 控制板行数. So the names and the labels disagree.

I rename these to `last8StartRowNo`, `bTempValid`, and `colInCnt`/`rowInCnt`. I also update the comment so it names `bTempValid`. I am only renaming locals, and the out-parameter order stays the same. The first byte keeps going to the column label and the second to the row label, exactly as now, so the log output does not change. I don't rename the parameters of the controllerInfo methods themselves. That would reach into another type and maybe other callers, and the confusion is at the call sites. The initial values (false, 0) and the conditional call stay as they are. When refresh is off, the manager still receives an invalid flag and zero temperature, and this change leaves that as it is.

Edge cases are mostly about not shadowing anything. I need to check that `bTempValid`, `colInCnt` and `rowInCnt` don't clash with other locals in the same scopes, and that nothing later in the first block reads `timeout`. If something does, that use must be renamed too, or the build breaks. There is no behaviour to test beyond compiling. A quick check that the dumped log still shows the same column and row numbers, and that the temperature status still updates when `bRefreshTempInScnner` is true, is enough.